The test harness puts the stub tools on PATH from the wrong directory, stubs/bin, so the PATH-launched stub commands that the tests expect are probably not the ones found. The harness should put the stubs/path directory at the front of PATH, so tests run against the intended stubs and not against real system tools.

At the moment the harness rebuilds PATH by putting Root/stubs/bin first. Before that it strips any earlier "stubs/bin:" entry from the current PATH, so repeated resets do not stack duplicates. The directory the stub commands should be looked up from is probably stubs/path. It is likely kept apart from a bin folder that holds built binaries or other stub output that should not shadow commands. I keep the same prepend-and-dedupe pattern and change only the directory name, in both the prepended entry and the Replace argument. Both have to match, or resets would keep stacking the new entry.

One edge case: a leftover "stubs/bin:" entry inherited from an older environment would no longer be stripped. That is harmless apart from clutter. I still need to check whether other harness code or scripts refer to stubs/bin for PATH purposes, and make sure stubs/path exists and holds the stub executables. A test should confirm that after a reset, looking up a stubbed command such as sc finds the copy in stubs/path. It should also confirm that the entry appears exactly once across several resets.